Web entries ignore the port set on the entry. A quick-connect to "portal.test" with port 18081 opens the browser at the bare host, not at that port. The entry's port should be applied unless the URL already names a port of its own.

For ConnectionType.Web, the connect path hands host straight to WebBrowserService.OpenBrowser, and connection.HostPort is never read. Whatever port the user typed into the entry is dropped. Elsewhere a scheme such as http:// gets added, probably inside the browser service, since the test expects "http://portal.test:18081". So I can't just append the port to the end of the string. It has to go right after the authority, before any path, query or fragment, and it has to work whether or not a scheme is present.

I'll apply it only when HostPort is above zero. A regex anchored at the start can match an optional scheme up to "//", then the host characters, stopping at '/', '?', '#', ':' or the end. A lookahead then requires the host to be followed by a path, query, fragment or the end. If a colon follows, the URL already has a port, the lookahead fails, and nothing changes. IPv6 literals in brackets would not be handled and still need a look. Tests should cover a bare host gaining ":18081", and "portal.test:8080/app" staying as it is.